Splitting an image that stores no resolution, such as some BMP or JPEG files, fails on libgdiplus. Splitting it in the single-image split window or through the batch window breaks, or the program goes down, instead of producing tiles. Images without a stored resolution should split like any other: correct tile sizes and pixels, the usual completion message, and the program still running.

Before drawing, each copy step calls SetResolution with the source's HorizontalResolution and VerticalResolution. That covers the working copy in MainForm.BtnSplitClick, the tile bitmap in frmSplit, and both the source copy and tile in frmBatch. The point is to make DrawImage at a point copy one pixel per pixel instead of scaling by DPI. On libgdiplus, a file that stores no resolution reports 0, and SetResolution refuses 0, so the split throws. I plan to guard every one of these calls and copy the resolution only when both values are greater than zero. Otherwise the new bitmap keeps its default. I won't invent a fallback DPI. The new bitmap's own default should probably be consistent enough that the copy still maps 1:1, and the tests should confirm that, not assume it.

The test uses two 80 × 40 fixtures, two.bmp and nounits.jpg, with orange on the left and blue on the right. Splitting 2 × 1 should give exactly two 40 × 40 tiles, Tile1_C1_R1.png and Tile2_C2_R1.png. Each tile's centre should be near its colour, allowing for JPEG loss. There should be only the completion message, and the main form should stay visible. The batch test copies both fixtures into the source folder and expects their output folders with the usual files.